On the fee grid of the check-type dialog, saving a row with an invalid fee status such as "bogus" is not reported to the user as a failed save. The user should see an error that starts with "Exception adding grid data.", and a valid status should still save normally afterwards.

In the test for the check-type fee grid, the row is picked with fee code "DEP", then the fee type is confirmed as "Initial Deposit", and then it is saved straight away with gcFeeStatus "Paid". Nothing checks what happens when the status is a value the lookup does not recognise. I want the add path for gCheckTypeFee to turn a bad status into a user-visible message that starts with "Exception adding grid data.", instead of failing silently or throwing past the dialog. The fix probably belongs in the grid's save/add handling, which still needs a look, and not in a check inside this test only.

The test should save with "bogus", assert that LastMessage starts with that prefix, clear Host.Messages so the earlier error does not leak into later checks, and then save with "Paid" on the same open editor. That shows a failed add leaves the row editable. The outer count assertion should still hold, since the bogus attempt must not save anything.